In DataManager, both the save routine and the load routine build PlayerPrefs key names such as "Time"+i, "Rhombs"+i and "Speedrun"+i in a local string called `a`. That name says nothing about what it holds, which makes these loops harder to read and review than they should be. Please give the variable a clear name in both places. Nothing else should change: the stored keys, the values and the file contents must stay exactly as they are.

Today the save path declares a string `a`. It fills `data.p` from "Progress", then loops i from 0 to 53, setting `a` to "Time"+i and "Rhombs"+i to read `data.t[i]` and `data.r[i]`. After that it loops 0 to 5 with "Speedrun"+i to fill `data.s[i]`. The load path does the reverse with the same key strings, writing back through SetFloat and SetInt, once the null guard on `data`, `t`, `r` and `s` passes. The only problem is readability. `a` is reused for three kinds of key, and a reader has to trace each assignment to see that it is just the PlayerPrefs key name.

I'm renaming it to `key` in both methods and keeping the behaviour identical. I'm not inlining the concatenation into the Get/Set calls, and not pulling the key prefixes into constants or a helper. Either would be a bigger restructuring than the request, and it would be easier to slip in a typo in a key string. A wrong key would silently read 0 for missing keys and lose progress. So the string literals, loop bounds and order of calls stay untouched. The variable is local to each method, so nothing outside the file depends on it. A round-trip test should pin that saving and then loading keeps every Progress, Time, Rhombs and Speedrun value, and that the same PlayerPrefs keys are read and written as before.